The catch blocks in the Sale Return (add in stock) voucher form report errors with an explicit discard assignment around the call to UsersUISettings_BAL.ExceptionMessage. Nothing uses the result, so the discard is noise, and it is written differently from how the rest of the voucher screens are being brought into line. The call sites should read as plain statements, with exceptions still reported to the user exactly as they are today.

In this form, every handler that wraps its work in a try/catch ends with the same catch body: it passes the caught exception to UsersUISettings_BAL.ExceptionMessage and assigns the result to the discard. No code ever reads that result. The handler swallows the exception after reporting it, and control simply falls out of the method. The discard only tells an analyzer that the return value is being ignored on purpose. Across the voucher forms, this is a style inconsistency rather than a behaviour problem.

The fix is to make each of these a plain call statement. I could instead capture the result and act on it, but none of these handlers has anything to do with it. I could also suppress the analyzer rule locally, but that adds more clutter, not less. The same cleanup belongs in the sibling Sale Return file and the Purchase voucher form, where the same pattern sits next to the discarded result of TrialBalance_ReportService.SetLabelBalanceAndForeColor. Whether ExceptionMessage still returns a value at all probably needs a look in the BAL itself, because a plain statement compiles either way.

Behaviour must not move. Each catch still reports the exception once and still swallows it, and the surrounding handler logic is untouched. There is no branching to test. What matters is that the project builds cleanly, and that forcing an exception in one of these handlers still shows the same error message to the user without the form crashing.